Filling a region on the map sometimes leaves stale tiles on screen. The redraw area the fill reports is sized from the source selection rather than the area written, and it is capped by a limit unrelated to where the fill sits, so fills near the right or bottom edge are cut off. Also, a bad tile set image leaves its file stream and graphics device reference held.

When a tile set image loads, the code opens the file stream, takes a reference with `GraphicsDeviceService.AddRef`, and calls `Texture2D.FromStream`. It disposes the stream and calls `Release(false)` only after that call returns. If `FromStream` throws on a corrupt or unsupported image, both cleanup steps are skipped: the file stays locked and the device reference count stays raised. I'll move the two cleanup calls into a finally block around the load. A using block alone wouldn't handle the device release, and the texture still has to outlive the stream.

The fill method returns a rectangle padded by one tile on the top and left. Its origin is clamped correctly. The width and height, though, use `source.Width` and `source.Height`, and their upper bound is `GridSize.X - source.Width - 1`. That bound doesn't depend on the destination position at all, and for a selection close to the grid size it can go to zero or below, which collapses the invalidated area. I'll size the rectangle from `destination` instead and bound it by the room left from the padded origin, `GridSize.X - destination.Location.X + 1`, and the same for Y. The painter that builds its redraw rectangle from `point` and `tileSetSelection` has the same flawed bound and needs the matching fix. Tests should cover three cases: a fill touching the right and bottom edges must return a rectangle that covers every written cell; a fill with a selection nearly as large as the grid must not collapse; and a failing image load must still release the stream and the device.